The language enum's members are being renamed from shouting case (ARABIC, ENGLISH) to PascalCase (Arabic, English), in line with .NET naming conventions. Every screen that picks its layout direction from the session language has to keep compiling and still lay Arabic out right to left and English left to right.

Right now this screen's constructor reads CommonValues.Lng into _Lng before InitializeComponent. If it equals UI.Lng.Silver.RENVAREXLaneguage.ARABIC, LayoutRoot.FlowDirection becomes RightToLeft. If it equals ENGLISH, it becomes LeftToRight. Any other value leaves the XAML default. Once the enum members become Arabic and English, these references no longer resolve and the file will not build.

The fix is a mechanical rename at each use site. The branching stays identical, so behaviour does not change. I am not adding aliases or obsolete members under the old names. That would let stale references keep compiling and leave two spellings for the same value. Many other screens compare _Lng in exactly the same way, some to set FlowDirection and some to choose an _A or _E column name, so all of them need the same update. I still need to search the rest of the project, including any XAML or string lookups, for remaining ARABIC or ENGLISH references.

If the enum is persisted or parsed by name anywhere, renaming it could break that. This probably needs checking. A test should confirm that Arabic still gives RightToLeft and English still gives LeftToRight.